In GameSetupController, the player-creation code holds its spawn index in a variable named `r`. The same pattern elsewhere uses names like `Rando`. The name hides that the value is the player's slot, which indexes both the spawn points and the player-number array. The code should read clearly, and its behaviour must stay the same.

The method sets a local integer to 0 when `PhotonNetwork.IsMasterClient` is true and to 1 otherwise. It uses that integer to index `Manager.Instance.spawnpoints` for `PhotonNetwork.Instantiate`. It then writes the integer plus one into `Manager.Instance.numofPlayers` at the same index. The variable is called `r`, which reads like a random value, but nothing here is random. The value is a deterministic slot tied to master-client status, and the existing comments already describe it as a slot. Renaming it to `slot` makes the code match those comments. I'm choosing this over restructuring, for example collapsing the if/else into a conditional expression, so that this stays a pure rename.

Manager's CreatePlayer follows the same pattern with `Rando`, so I'm renaming it to `slot` there as well, for consistency. The existing behaviour stays as it is. A third client still shares spawn 1, as the comment already notes, and numofPlayers entry 1. Since nothing changes functionally, a test only needs to confirm that the master client spawns at index 0 with numofPlayers[0] equal to 1, and a non-master client spawns at index 1 with numofPlayers[1] equal to 2.